When a hatch shape is edited, the check that decides whether fill or hatch is still enabled looks only at the live snapshot and the current properties. It ignores the values the user is proposing right now. The check should honour the proposed edit first, so that validation matches what the edit would actually produce.

Inside this method there are two local helpers, Value and StyleValue. Each reads a key such as ObjectEditField.IsFillEnabled from liveValues. When the key is missing or holds the wrong type, it falls back to the current property. The method already has a values dictionary of proposed edits, and the earlier switch probably consults it. These helpers skip it. So stillEnabled is computed from the state before the edit. Turning fill off, or changing the hatch style, in the same edit is then judged against stale data. I want the lookup to go proposed value, then snapshot, then property.

I'll extend the two helpers with one more conditional arm rather than merging the dictionaries up front. That keeps the fallback per key and per type, so a proposed value of the wrong type still falls through to the snapshot. I need to check the ternary's precedence. `a && b ? x : c && d ? y : z` parses as intended, because `&&` binds tighter than `?:` and `?:` is right-associative. I'll update the comment to match. Tests should pin a few cases. A proposed false overrides a snapshot true. A proposed HatchStyle beats the snapshot's style. A wrongly typed proposed value falls back to the snapshot. When both dictionaries lack the key, the property is used.